The festival engine (aln) reads the daily panchang table by column names such as r_id, rvalue_e, rvalue_p, xCalculateOn, xReplaceableData, xCalendar and rItemType. The table built here does not have those columns, so the engine cannot read the day's tithi, nakshatra, yoga or karana. Festival lookups over this table should work.

The table built here has descriptive columns: CL_DAY_ID, TITHI_NAME, NAKSHATRA_NAME, YOGA_NAME, YOGA_COLOR, KARANA_ID and KARANA_NAME. The festival engine reads other names: r_id, rvalue_e, rvalue_p, xCalculateOn, xReplaceableData, xCalendar and rItemType. I could rename the existing columns, but other code probably fills or reads them under the current names. I will instead add each engine name as an expression column pointing at its source column. The data is stored once and stays in sync with no extra copying. The types must match: r_id and xCalendar are int, the rest are string.

Expression columns are read-only, so nothing may try to write to them. That still needs a check. The transitions table in the related code gets the same kind of alias columns. A test should build the daily table for a known date and check that each alias returns the value of its source column.